The range check in Validate for this LayerSet type is harder to read than it needs to be: a shared boolean is assigned twice and then tested. Please tidy it so each inclusive bound is checked directly. Behaviour must not change: values at either bound pass, values outside throw "Out of range".

Right now Validate declares a bool result, stores whether CompareTo(GetMinInclusive()) is >= 0, throws if it is false, then reuses the same variable for CompareTo(GetMaxInclusive()) <= 0 and throws again. The logic is correct, but the temporary and the double negation (a positive condition, then !result) hide the intent. I'll test the failing condition directly: throw when the comparison against the minimum is < 0 or the comparison against the maximum is > 0. Those are exact negations of the current conditions, so both bounds stay inclusive, as the existing comment says. I'm keeping two separate statements rather than merging them with ||. Each bound stays on its own line, and the message is the same either way.

Nothing else has to change. Tests should pin the edges: the min and max pass, and one below the min and one above the max each throw with "Out of range". The comment gives 0, 255, -1 and 256 as examples, probably matching what GetMinInclusive and GetMaxInclusive return.